The enums this tree-icon code depends on have been renamed in the shared model types. VersionStatus, VersionState and OriginKind no longer have the members this file refers to, so the extensibility project does not build. Every version and profile node in the tree should still get the same icon as before: the combined and single status icons, the state-specific icons, and the per-origin normal and default icons. This code should refer to the current enum members, and nothing a user sees in the tree should change.

The version icon logic checks three things in a fixed order. First, if the status carries both the error and warning flags, it picks "1278", "1276" or "1269" depending on whether the state is runtime, template or neither. Second, if the status carries the error flag alone, it picks "1277", "1275" or "1268" on the same basis. Otherwise, a runtime or template state returns "1273" or "1272" at once. Failing all of that, the origin decides a normal/default pair, starting from "1208"/"1233". Profiles work the same way from their origin, starting from "1206"/"1232".

The build breaks because the members these checks name have been renamed in the type definitions. The other changed files show the same kind of rename. KeyRefType moves from upper-case names like MODEL to Model. OriginKind now has OptionVersion and OptionTenorVersion, and those are used elsewhere with the icons 1286/1287 and 1292/1293. So this file has to move to the new member names.

I'm keeping each branch and every image key exactly as it is and only swapping the member each test refers to. Error becomes Approved, Warning becomes Locked, Runtime becomes Failed, and Template becomes Valid. The version origins become CurveVersion, TenorVersion, MatrixVersion, MatrixTenorVersion, OptionVersion, OptionTenorVersion and StructureVersion. The profile origins become Curve, Option, Matrix and Structure. I could switch on the underlying numeric values or add a translation table instead. Both would hide any later change to the enums, and a direct rename keeps the compiler checking every reference.

The risk is getting a pairing wrong, because the new names do not read like the old ones. An error flag that becomes Approved, or a runtime state that becomes Failed, needs checking against the new enum definitions before I trust it. The profile switch needs the same care, since Option now carries "1280" and Structure carries "1305". The OptionVersion and OptionTenorVersion icons here match the ones the other file uses, which is a useful cross-check. The comment above the status checks still talks about error and warning, so I need to review it once the mapping is confirmed. The fall-through defaults and the early return for the two special states should keep working, because the control flow itself is unchanged.

A test should build versions covering each status-flag combination crossed with each state and pin the resulting ImageKey values. It should also cover every version origin and every profile origin, including one outside the switch, to confirm the default icon pairs. Those expectations catch a pairing that compiles but shows the wrong icon.